Two problems show up when importing an exam from a PDF or image. First, in the PDF page-selection dialog the page thumbnails do not come out at the thumbnail box's size (150 by 200), so the previews look wrong. Second, when the AI reply contains line breaks written as the escaped sequence the prompt asks for, each break becomes an extra empty paragraph in Word, so answer options are separated by blank lines. Each page should be drawn at exactly the thumbnail size. Each escaped break should become exactly one paragraph break, in header text, question text and explanations alike.

For the thumbnails, the page selector calls `_pdfDoc.Render(i, 150f, 200f, true)`. With float arguments this probably resolves to the overload that takes horizontal and vertical DPI rather than a width and height. The page is then rasterised at 150 and 200 DPI, and the bitmap comes out far larger than the picture box and with a distorted aspect. I plan to call the overload that takes an explicit pixel width and height (150, 200) at 96 DPI. The thumbnail is then the box's size. The existing try/catch stays as it is, so a page that fails to render still keeps an empty thumbnail and stays selectable.

For the line breaks, each text is normalised with `.Replace("\\n", "\r\n").Replace("\n", "\r\n")`. The first replace already inserts a `\n`, and the second turns that into `\r\r\n`, so every escaped break ends up doubled. Dropping the second replace would leave real newlines from the model unconverted. Instead, the first step should map the escaped sequence to a bare `\n`, and the second step then turns every newline, escaped or not, into one `\r\n`. The same fix is needed in all three places: `HeaderText`, `q.Text` and `q.Explanation`. The `$...$` cleanup that follows still works on `\r\n`, so it is unaffected.

For tests, the existing PDF panel test can collect the `Image.Size` of every `PictureBox` in the page selector. It should assert 150×200 for both pages, with an empty size if rendering fails. The reply-parsing test should feed a question whose text carries escaped breaks between the stem and options A and B. It should assert the text contains a single `\r\n` at each break. The C# literal needs four backslashes to produce the JSON escape `\\n`, which decodes to a literal backslash-n.